Several local names and one private method across the gameplay scripts are misspelled or cryptic. Examples are targedDistance in the missile base class, minDistnace in the ship targeting code, GetDialyScorePrefix in mission stats, and short names like d, wS and mis. Rename them so the code reads clearly, without changing any behaviour.

In MissleBase the homing loop tracks the distance to the target in a local named targedDistance. It starts at float.MaxValue and is updated from Target.Area.Distance on each pass where the target is not missing or destroyed. When detonateIfNegativeDirection is set, it is multiplied by the sign of the dot product between transform.up and targetDir. The while condition compares it against detonationDistance. The name is just a typo for targetDistance, and I'm renaming it at its declaration, at the loop condition, and at both assignments. Renaming a local can't change behaviour, and the compiler catches any use I miss, so the main risk is a stray occurrence left elsewhere in the method. I'll rebuild to confirm.

I'm applying the same cleanup across related files. In the ship targeting code, minDistnace becomes minDistance. In mission stats, the private GetDialyScorePrefix becomes GetDailyScorePrefix, along with its one caller. I'm leaving the "Dialy score" log text alone to keep this purely about identifiers. The short locals in the railgun and launcher get descriptive names. Class names like MissleBase and MissleLouncher stay as they are, because renaming types could affect serialized references in the project. No new test is needed. Existing behaviour should stay the same, and a successful compile is the real check.